Some of the Selenium test-harness code does unnecessary work. It copies an array it already has, wraps an int that needs no conversion, and encodes a portrait/landscape flag in a roundabout way. I want these expressions simplified without changing behaviour, so the code is easier to read and the unneeded LINQ dependency goes away.

Right after creating the ChromeDriver, this helper hides the chromedriver console window. It calls Process.GetProcessesByName("chromedriver"), then .ToArray(), then takes element [0]. GetProcessesByName already returns a Process[], so the ToArray call only makes a copy, and it is the only reason System.Linq is imported. Indexing the returned array directly and dropping the using gives the same result. The existing edge cases stay as they are and the comment still describes them. With no chromedriver running, indexing the empty array throws. With several running, only the first one found is hidden. I am not trying to fix that here.

The same cleanup applies elsewhere. One file wraps WorkingArea.Height, which is already an int, in Convert.ToInt32. In AddCaseBTN_Click, `Convert.ToBoolean(i) is false` becomes `i == 0`, which is true for the first case and false for the second, exactly as before. I am rewording that comment to say portrait first, then landscape. A test should confirm that each click still adds the true case and then the false case, and that window sizes do not change.